Claiming last week's rank reward does not work correctly: players need to collect the reward that matches their position in the previous week's ranking. A player ranked second in the world last week should get that entry's coins and cash exactly once. Repeat claims and claims for a ranking the player was not in should be refused. The server's stored data and the client's copy need to agree, so the reward cannot be double-collected or handed out wrongly.

ReqRankReward on the room takes a ranking kind, a week number and a third argument. The call is probably a client request that the server answers. The server has to look the player up in the stored ranking for that week, such as the "WorldRank" object keyed by the week number with its "List" array, and pay out the matching reward entry. It then records the claim as a week marker on userbase (GotWeek, GotCountryWeek). The fix has to live server-side, because the server owns the coin balance in PlayerCoinsAssets. The client's playerCoinsAssets should only be updated from the server's answer, never credited on its own, or the two can drift. I still need to check how the reward table is indexed and what the third argument means.

The edge cases are a second claim for the same week, which must be refused because GotWeek already marks it, and a claim on a ranking the player is absent from. In the test the player appears in no country ranking, so that claim should leave GotCountryWeek at 0. The test seeds last week's world list with the player in second place, claims twice and makes one country claim. It then pins down that GotWeek equals lastWeek + 1, that GotCountryWeek stays 0, and that both stored and client coins grow by exactly 500,000, which the test comment gives as the second world reward entry alongside 300 cash.